The import conflict dialogs still return the old resolution names, and cancelling is reported two different ways: one dialog uses a Cancel value, the other returns nothing. Both should use the updated resolution choices, and both should treat cancelling the same way, as no result.

Right now this dialog maps the Primary button to Merge and the Secondary button to DuplicateAsNew. A close or Escape gives null. The Primary arm is a conditional on hasConflict, but both of its branches yield the same value. The resolution options are being redefined. Merging now means keeping the newer entry, so it becomes KeepNewer. Duplicating means keeping both, so it becomes KeepBoth. Cancel stops being a resolution value and becomes the absence of one. I rename the two arms and fix the comment that names the Secondary result. I keep the null for dismissal, which already fits the new model. I leave the hasConflict conditional as it is here. It is redundant and worth a separate look.

In MainWindow, ShowImportConflictDialogAsync also has to return null instead of Cancel. That covers both a non-Primary close and the cancel radio option, so its selection variable and CreateOption become nullable. Callers that compared against Cancel probably need to check for null instead, and I still need to look through them. A test should confirm four things. Primary gives KeepNewer. Secondary gives KeepBoth, and it only appears when there is a conflict. Dismissing gives null. In MainWindow, choosing the cancel option and then pressing Continue also gives null.